The tests in TestProject1 each open a StreamReader on a request template XML file, read it into a string and then never close the reader. The file handles stay open until the garbage collector gets around to finalizing the readers. When several tests run in one session, this can leave the template files locked, which gets in the way of editing them or of other code opening them. Each test should release its file as soon as the template text has been read, without changing what the test sends or checks.

Every test method follows the same pattern. It builds a relative path such as "..\\..\\..\\ZapisZiadanku_Request.xml", constructs a StreamReader on it, calls ReadToEnd into message, and then replaces "%guid1" and "%guid2" with fresh GUIDs in the "D" format. The reader is a local, str, and nothing ever disposes it. The underlying FileStream therefore keeps its handle until finalization, which is nondeterministic. That is the problem to fix. The templates themselves are fine.

The smallest fix is to call str.Dispose() right after ReadToEnd. The whole content is already in message, so the reader has nothing left to do after that point. A using statement would be more idiomatic and would also cover an exception thrown by ReadToEnd. File.ReadAllText would remove the reader entirely. Both would restructure eight near-identical methods, though, and I want the change to read as purely additive: one line per test, with the surrounding GUID substitution and whatever follows left untouched. The narrow gap is an I/O failure in the middle of ReadToEnd, which would skip Dispose. In that case the test fails anyway and the finalizer still cleans up eventually, so the explicit call after the read is good enough here. A later cleanup could fold all of this into a shared helper.

I have to apply the call in all eight methods. Those are the DajJRUZIdentifikator, DajLaboratornuZiadanku, VyhladajLaboratorneZiadankyLaboratoria, VyhladajLabVysetreniaPacienta, VyhladajZaznamyOVysetreniach, ZapisLaboratornyVysledok, ZapisZaznamOVysetreni and ZapisZiadanku request loaders. Missing one would leave exactly the kind of stray handle I am trying to remove. The str variable must not be used after disposal. From what I read, each method only touches message after the read, but I should confirm that in the remainder of each method. Nothing outside this file needs to change.

For verification, the tests should behave exactly as before: same template text, same GUID replacement, same outcome. A useful check is that, after one of these tests runs, the template file can be opened for exclusive write access. That would pin down that the handle is released promptly rather than at finalization.